The material-style input controls (date picker, time picker, picker, editor, currency entry) each hard-code the same floating-label and underline values: a label scale of 0.8, an upward shift of 15, a 100 ms animation, and an underline of 0.5 at rest and 2 while focused. Adjusting the look means editing every control and risks them drifting apart. These values should be defined in one shared place so all the controls stay consistent and can be tuned together.

Right now, in the date picker, ScaleLabelDown scales FieldLabel to .8 over 100 ms with MaterialControlConstants.AnimationEasing, then translates it to the computed X and -15d. ScaleLabelUp returns it to scale 1 and offset 0,0, also over 100 ms. EntryFocused sets bottomBorder.HeightRequest to 2, and EntryUnfocused sets it back to 0.5. The time picker, picker, editor and currency entry repeat the same literals, sometimes with small differences in spelling (-15 against -15d, 0.8 against .8). Easing is already shared through MaterialControlConstants, so the other values belong there too. I plan to add LabelScale, LabelTranslateY, AnimationLength, BottomBorderHeightFocused and BottomBorderHeightUnfocused and use them in every control, including the constructors that set the resting underline.

I keep the resting values (scale 1, translate 0,0) and Easing.Linear on scale-up as they are, because those are identity values and not tunable styling. AnimationLength has to be a uint so it fits the length parameters of ScaleTo and TranslateTo. LabelTranslateY has to be a double. Behaviour should not change. The unguarded FieldLabel.Width read stays as it is. Some comments mention "100 ms", "15 units" and "0.5/2". They still hold with these values, but they will go stale if the constants change, so I should probably check them. A test should confirm that focusing sets the underline to the focused constant and unfocusing restores the unfocused one, and that each constant equals its old literal.